On machines whose locale uses a comma as the decimal separator, such as German, the run's speed does not step up the way the config tables say. Decimal values from the data files are read according to the system locale, so they come out wrong. Gameplay must follow the tables on every locale.

Separately, the runner should report itself as dead from the moment it hits an obstacle until the player revives.

Every config reader converts its split strings with a bare float.Parse: SEHRoleTimeData's time list, SEHSceneData's change-road times and player distances, SEHCharacterData's side-move speed, run-animation speed and speed-coefficient lists, and ItemCar's speed param. That call uses CultureInfo.CurrentCulture. Under de-DE, a value written as "1.1" is not read as one point one; the dot is probably taken as a group separator, giving a different number or a parse failure. So speed coefficients, timings and distances are all off. I want to pass CultureInfo.InvariantCulture at each call site, because the data files are written with dots whatever machine runs the game. Changing the thread culture at startup would also work, but it would alter UI formatting and depend on initialization order. I still need to search the other readers for float.Parse, or for double or decimal parsing, that lacks an explicit culture.

The test switches CurrentCulture to de-DE, starts a run, waits 15, and asserts the coefficient is 1.1 to two places. It restores the culture in a finally block so later tests are not affected. For the death state, I want a test that hits the first obstacle in the left lane with a jump at 7.5 m and waits 3. It then asserts pIsDie is true, clicks BtnRevive2 on the revive panel, and asserts pIsDie is false. The flag probably does not hold for the whole window today, and the character-logic code that sets and clears it still needs a look.